The shared enums used by the app now have new member names. ScoreCardStatus, FriendStatus, CanMemberPlayQualifyingReason, HandicapClassification and Source were renamed, and the app no longer builds against them. The scorecard status text and colour logic needs to use the current enum values so that it compiles and keeps showing the right Dutch labels and red highlight.

In this file the status label property checks Rejected, ClubRejected and WaitingForMarker. It returns "Scorekaart afgekeurd door marker", "Scorekaart afgekeurd door club" and "Wachten op goedkeuring marker". The colour property returns Colors.PrimaryRed for WaitingForMarker or Rejected. None of those members exist in ScoreCardStatus any more. The mapping I'm using is RejectedByMarker for Rejected, RejectedByClub for ClubRejected, and WaitingForApproval for WaitingForMarker. I'm keeping the strings and the red colour exactly as they are, so this is only a symbol rename with no change in behaviour.

I'm doing it as a plain rename rather than adding aliases or a translation layer, because the whole solution moves to the new names together. The other view models, the services and the friend item are being updated the same way. Some of those are semantic remaps, like Busy becoming InProgress and Review becoming WaitingForApproval, and those deserve a separate look. A test should map each renamed status to its label, and check that only WaitingForApproval and RejectedByMarker get the red colour.